ExerciseItem keeps an exercise's repetition count in a property named Check. The name is misleading, and it only makes sense because of a note in the doc comment. The workout loader has the same problem: its anonymous projection and loop variables have vague or wrong names (Workouts, foo, bar). I want names that say what the data is, so this code is easier to read and maintain.

Right now the loader parses each workout element into an anonymous object with Naam and a Workouts sequence. That sequence actually holds the "exercise" descendants. Each of those has an Id and Reps. The loop walks these as foo and bar, builds an ExerciseGroupItem with a list of ExerciseItem, and copies Reps into ExerciseItem.Check. Nothing here is broken. The names just lie: Workouts holds exercises, and Check holds repetitions. The class comment has to explain that. The plan is a plain rename. Check becomes Repetitions on ExerciseItem, and the comment note goes. The projection member becomes Exercises, and the loop variables become workout and exercise. Naam I leave alone to keep the change small.

Renaming the property breaks every reader of Check. The converter that sets SubTitle from it needs updating. I should search the rest of the project, probably XAML bindings too, since string bindings won't fail at compile time. A test should check that a parsed workout's exercises carry their reps in Repetitions, and that the converter's SubTitle still shows them.